The step comments in the base rule's match pipeline are broken. They read "how this is step of …", and the last step reuses the comment from the first one, so it wrongly says business events that are already matched or dishonoured are removed. The anonymous projection in the balance-due update also misspells "BussinessEventId". This is a cleanup pass across the bank-feed matching rules. Each step should be described accurately and names should be spelled correctly, so the next reader can follow the order of matching, allocation, balance update and removal. Behaviour must not change.

The pipeline runs in a fixed order. RemoveMatchedBusinessEvents runs first. MatchTransactionsWithBusinessEvents produces the pairings. CalculateAmountToAllocate sets each pairing's amount before UpdateBalanceDue uses it. RemoveMatchedBankTransaction then drops the paired lines, and RemoveClosedBusinessEvent runs last. Three of the comments are the broken "how this is step of" phrasing. The final one copies the first step's text, but this step removes events whose balance due has reached zero. It does not remove events that were matched or dishonoured, so I rewrite it to say what the method name says. The three broken comments become plain descriptions: matching unmatched transactions against open events, lowering each matched event's balance due by the amount allocated to it, and removing the matched bank transactions from the unmatched list. I leave the existing note explaining why allocation is calculated before the balance update, because it is accurate.

In UpdateBalanceDue, the grouping projects an anonymous type whose member is spelled BussinessEventId. That member is only read inside the following ForEach, in the OpenBusinessEvents.Find lookup. Renaming both places to BusinessEventId is local and has no effect on callers. I am not changing the skip-if-not-found behaviour or the in-place mutation.

The same pass touches sibling rules as renames only. It replaces decimal.MinusOne multiplication with unary minus and renames variables such as doubleMatchedTransactions, trimedDescription and occurrenceCount to accurate names. It also drops unused usings. No new tests are needed, since nothing observable changes. The existing matching tests should still pass, and the build is the main check that every renamed reference was updated.